When an AnimatedSprite (and AnimatedSpriteCaders) runs a one-way loop, with loop on and frontAndBack off, the last frame is never shown. Playback jumps straight back to the first frame. Every frame, including the last, should appear once per cycle, with the loop delay then spent on the first frame.

Right now, when currCader reaches lastCader, ping-pong sets dir to -1. A one-way loop instead assigns currCader = firstCader and sets isLoopDelay. The sprite therefore probably never draws lastCader, or its lastCaderDelay, before it resets. The comment above that branch even states that the last frame is skipped. I want to keep the reset, but let the reset happen on the next step. To do that I set dir to firstCader - lastCader. The last frame is then displayed on this tick, and the following advance lands exactly on firstCader. There it should turn forward the same way a ping-pong reversal does, although I still need to check that the turn-forward logic handles this large negative dir. I keep isLoopDelay and goLoop as they are.

AnimatedSpriteCaders has the same bug. I fix it the same way with dir = -currIndex, and its index clamp keeps that in range. The tests should pin down the sequence: frame1, frame2, frame3 held for the longer last delay, then frame1 held for the loop delay, then frame2.